Code outside the session has no simple way to get the players who actually hold a slot (skipping empty ones) or to find which slot the local player sits in. The message handler also needs to use the new authority role in place of the old server role.

Right now the session exposes PlayerSlots and LocalPlayer, and any caller that wants the real empires has to walk the slots and drop the nulls itself. Finding the local player's slot means another manual IndexOf. I'll add a read-only accessor that walks PlayerSlots in order, skips null entries and returns a fresh array. That keeps slot order and lets callers use the result without touching the slot list itself. I'll also add an alias for the local player and its slot index. The slot index comes from PlayerSlots.IndexOf(LocalPlayer), so it gives -1 when the local player holds no slot. Callers must handle that case. A test should check that empty slots are skipped with order kept, and that the index is correct or -1.

Separately, the message handler currently checks NetworkManager.Role.Server == proxy.Role before it dispatches server-side messages. The role is now expressed as NetworkRole.Authority, so that comparison has to change. Other places that still use the old role probably need a look too. A test should confirm that authority proxies still reach the server switch.